The profiler overlay stores the thread count it gets from FastParallel.GetProfilerResults in a local called helperCount. The count it drives includes the main thread, since row 0 is labelled "Main Thread", so the name misleads anyone reading or changing the rendering loop. It should be renamed to say what it holds, with no change in behaviour.

The draw code takes three outputs from FastParallel.GetProfilerResults and names the third helperCount. The loop over it starts at i = 0 and labels that first row "Main Thread". Every later row is "Helper #{i}". So the value counts every thread drawn, the main thread included, and a reader who trusts the name might expect one more row than appears or add a needless +1. I am renaming the local to threadCount, in its declaration and in the loop bound. This matches the other readability cleanups going on nearby, such as renaming _d to _dataByType and qwb to window. I could instead rename the out parameter in FastParallel itself, but that needs its own look, so I am keeping the change local.

Nothing about rendering changes. The loop keeps the same < bound, the same start at 0, and the same labels. No test should see a difference. A quick check that the overlay still draws one row per thread, with the main thread first, is enough.